The installer-launch method wraps one `Process.Start` call in a `while (true)` loop that always exits on the first pass. This makes a simple "start the installer, warn and return false if that fails" step harder to read and maintain. Behaviour should stay exactly the same.

The method calls `Process.Start(appName, "ok")` inside a `while (true)` block. If the start throws, it shows the "必须要安装此插件才能运行本程序！" warning and returns false. If it succeeds, the `break` leaves the loop and the method returns true. There is no `continue` and no second pass, so the loop never retries anything. It only makes a reader look for retry logic that isn't there.

I'll drop the loop and keep the same try/catch. The catch still shows the same message box and returns false, and the normal path falls through to `return true`. I'm deliberately not adding a real retry. The comment above says the method returns once the installer has started, without waiting for it, and a retry is a behaviour change that belongs in a separate decision. A test should confirm two things: a missing or invalid `appName` still shows the warning and returns false, and a valid path still returns true without waiting for the launched process to finish.